The EDS parsing helpers (ToEdsUint, ToEdsUdint, ToEdsDword, ToEdsString, ToEdsEpath, GetFieldList, IsModule, IsEpathSymbolAnsi, IsEpathModular, IsNumericDataType, and the logical-segment byte helpers GetLogicalValueByteSize, IsLogicalSegment and GetLogicalType) can only be called as static methods with the value passed in. Parser code that chains several conversions reads awkwardly. I want to call them on the value itself, for example a field string's ToEdsUint() or a path byte's IsLogicalSegment(). The existing static call form, default range limits and results must keep working unchanged.

Today each of these helpers is a plain public static method that takes the value as its first parameter. ToEdsUint, ToEdsUdint and ToEdsDword take optional min and max limits after the value. ToEdsString and ToEdsEpath validate quoted strings. GetFieldList splits a line on commas and tracks quote parity. IsModule, IsEpathSymbolAnsi and IsEpathModular are exact or substring tests. IsNumericDataType switches on a DataType. The three byte helpers decode a logical segment. They are all pure functions of their first argument, so letting callers write them as extension methods fits well.

My plan is to mark the first parameter of each of these methods with `this` and change nothing else. An alternative is a separate extension class that forwards to the existing statics. That would leave two names for every operation, and the forwarding layer would add nothing. Adding the modifier in place keeps a single implementation. Existing calls such as ToEdsUint(text, 1, 10) still compile, because an extension method can still be called as an ordinary static. The default parameter values stay exactly as they are. One precondition needs checking: extension methods are only legal in a non-generic, non-nested static class. The containing class probably already meets this, since every member shown is static, but I still need to confirm it before building.

Null receivers need some care. Calling an extension method on a null string does not throw at the call site. The null goes straight into the method, so behaviour stays the same as the static form. ToEdsUint, ToEdsUdint and ToEdsDword use value?.Trim() and then the IsNullOrWhiteSpace branch, so null still reaches that branch. The comments on ToEdsString and IsModule say that null throws. That remains true, but code written as someValue.IsModule() may look as though it can never see null, so callers should keep their own checks. IsModule and IsEpathSymbolAnsi stay exact, case-sensitive matches. IsEpathModular still treats any string containing "SLOT" as modular.

The wider surface is a second concern. Once the namespace is imported, every string will offer ToEdsString, GetFieldList, IsModule and the others in completion. Every byte will offer GetLogicalType and its siblings, and every DataType will offer IsNumericDataType. I should check whether any other imported extension class, such as the one in SolsaVel.Common.Utility.Extension, already defines a method with the same name and receiver type. A clash like that would turn currently unambiguous call sites into ambiguity errors. I also need to confirm that DataType resolves to the intended enum wherever these helpers are used, because several namespaces in this codebase define enum types.

Nothing else has to change for this to compile. Call sites that want the fluent form can migrate gradually. The renames and namespace moves happening in neighbouring files are separate work and do not depend on these signatures.

Tests should pin down that both call forms return the same results. For example, the byte 0x25 should give a size of 2 bytes through GetLogicalValueByteSize and should report as a logical segment, since the top three bits give 1 for bytes 0x20 to 0x3F. A value whose low two bits are 3 should still fail. For ToEdsUint, an empty or whitespace receiver and a value outside custom min and max limits should behave the same whether called as "x".ToEdsUint(1, 5) or ToEdsUint("x", 1, 5). The tests should also include one null-receiver case for IsModule, to record that it still throws.